The fake server in the client core test harness keeps the live HTTP request objects it receives, and tests read the request body and query from them after the call has finished. That depends on those objects staying readable after the client is done with them, and reading the body blocks on an async call. New page and editor tests check bodies and queries heavily, in handlers and afterwards. Each call the fake server receives should be kept as a plain, lasting record of its address and body text, which tests can read at any time.

Today `FakeServer` adds every incoming `HttpRequestMessage` to `Requests`, calls `LoadIntoBufferAsync` on its content, and hands the same message to the action's handler. `RequestExtensions.Body<T>` later reads the content through `ReadFromJsonAsync(...).GetAwaiter().GetResult()`, and `Query` unescapes `RequestUri.Query`. So assertions made after the component has awaited its call still use an object the HTTP pipeline owns. If the calling code or the client disposes the message or its content once the response arrives, which is probably what happens, a later `Body<T>` fails, and the blocking read is awkward on its own.

The request only matters to a test for two things, its URI and its body, so I take both while `SendAsync` has the request: the body is read once with `ReadAsStringAsync`, or an empty string when there is no content. Both go into an immutable `ServerCall` record. This works better than keeping the message and buffering harder, because nothing in the record depends on the message lifetime. `Body<T>` turns into a plain `JsonSerializer.Deserialize` with `JsonSerializerOptions.Web`, which matches how the answers are serialized, and `Query()` unescapes `Uri.Query` as before. Reading the body as a string also lets several readers parse it without rewinding a stream.

The public surface follows: `Requests` becomes `Calls`, `Answer` takes a `Func<ServerCall, object?>`, and `CallsOf` filters on `call.Uri.AbsolutePath` with the same "/api/" prefix. Routing, the NotFound answer for an unknown action, and the mapping of a thrown `HttpRequestException` to a status code stay as they are. Existing tests that use `Requests` or call `Body<T>()` and `Query()` as extensions on a request need a look and probably need updating. The new roles tests are already written against `Server.CallsOf(...).First().Query()` and `request.Body<RoleDto>()` inside a handler, and that calling form is unchanged. An empty body deserializes badly, but only a test that asks for the body of a call without content would hit that.

The tests that matter are the ones that check a call's body or query after the page has finished its round trip, such as the roles page checking the `$filter` with a doubled quote after a search. They should pass without relying on when the request is disposed.